The forms that centre themselves on screen each convert numbers to integers through their own helper with its own name: dキャスト変換_int, fzd, tFix and ToInt, all on SqlBuilder. I want every form to use one common integer conversion instead. Then placement and numeric parsing behave alike everywhere, and maintainers have a single place to look.

Today CsvCipherForm holds a SqlBuilder in the field d, commented as screen coordinates. It centres itself by passing (x - Me.Width) / 2 and (y - Me.Height) / 2, from SystemInformation.WorkingArea, through d.dキャスト変換_int. Other forms do the same job with differently named members of SqlBuilder. A class named for SQL building being used only for int conversion is misleading, and the scattered names hide that these calls are the same operation. The shared helper is ClsAtCom.atCInt. I point d at ClsAtCom and call atCInt for both coordinates. That is smaller than moving the logic into a new base form. Nothing else in this form appears to use d, but that still needs a check.

The other forms change the same way: PrintSettingsForm (fzd), ExportForm2 (tFix) and ExportForm (ToInt). ExportForm2 and ExportForm also switch MainIni.ReadSetting to MainIni.Read. The subtle point is rounding. Dividing an odd difference by 2 gives .5, and atCInt may round differently from the old helpers, so the form could shift by a pixel. Text input matters in the other forms: blank strings and non-numbers from ini files or text boxes also go through atCInt. A test should pin down the worked example in the comment, a 1920x1040 working area and a 550x248 form giving (685, 396). It should also cover odd differences and blank or non-numeric strings.